Quick Estimate locks the main window (tabs, back, Generate and Settings buttons) when it starts, but nothing reliably gives control back when the estimate finishes or fails. Users can be left with a frozen window. The View Estimate button should let the user save the returned file with a sensible name, extension and file filter. Once the window is unlocked, the Generate button should again depend on whether categories are ready, not simply be switched on. The estimate work should live in the tab's view model so the tab can be driven cleanly.

Start disables and dims MainTabs, TopBackButton, GenerateEstimateButtonTop and SettingsButtonTop. The view itself has no step that reverses this. It pulls in handlers, payload models, wizard steps, config and auth namespaces, so it is probably carrying work that belongs elsewhere. GuessExtension and BuildFilter are private statics, so nothing outside the view can reuse them to build a save dialog.

I'll give the view a QuickEstimateViewModel as its DataContext. That model creates the Revit ExternalEvent while the window is built inside the API context, runs generation and the estimate request, and keeps the returned bytes and content type. The view keeps only UI concerns. Unlock restores IsEnabled, IsHitTestVisible and full opacity on the same four controls Start touches. It then calls UpdateGenerateButtonEnabled instead of forcing Generate on, because that button should follow the categories' state. If there is no MainWindow, Unlock just returns. The view model calls Unlock from a finally block, so a failed request still frees the window. ViewEstimateButton_Click hands off to SaveEstimate, which does nothing when there is no content.

I'm making the two helpers internal rather than copying them into the view model, so there is one mapping from content type to extension and filter. The now-unused usings go. The XAML still needs the button's Click wired to the new handler. MainWindow must expose those controls and UpdateGenerateButtonEnabled to this class, which needs checking. Tests should pin down three things: the window is unlocked after both success and failure, Generate ends in its category-driven state, and a null or blank content type yields ".bin" and the all-files filter.